When a finished task step is pushed to BPM through the Office_BPM_Knowledge procedure and that procedure fails, the caller still gets an empty string, as if all went well. Failures, and caught exceptions too, should come back to the caller as their message so the problem is visible.

Right now, when StepID is set and IsFinished is "1", the method calls Business2BPM, and Business2BPM is void. It runs DataSource.RunProc("Office_BPM_Knowledge", ...) and throws away whatever that returns. So a failing procedure goes unnoticed. The catch block fills rc.Summary and rc.Code with the exception details, but execution then falls through to return "", so even exceptions are hidden. RunProc probably returns a ReturnCode, which would explain why the rest of the method already uses rc.

I'll make Business2BPM return the ReturnCode from RunProc. The caller stores it in rc and returns rc.Summary when rc.Code < 0. The catch block will return rc.Summary as well. Returning the ReturnCode keeps the existing convention of a negative Code meaning an error, which is simpler than throwing inside Business2BPM.

Two things still need a check. First, whether anything else calls Business2BPM as void; that still compiles, but its result would still be ignored. Second, that RunProc really returns ReturnCode. For tests: a failing procedure should give back its Summary, success should still return "", and an exception should give back the replaced message.